The tube mesh generator is full of redundant casts and parentheses in its arithmetic: double float casts on divisions, parenthesised literals, and a Vector3-to-Vector2 cast just to build a default UV scale. It makes simple stack/slice math hard to read and review. Clean up these expressions so intent is obvious, with no change to the generated vertices, UVs or behaviour.

The vertex loop computes worldStack and nodeSlicePercent by casting both numerator and denominator to float. The same pattern appears in the Bezier t for each node, and stacksLoop wraps every operand of its ternary in parentheses. Only one float operand is needed for C# to do floating-point division. So I can cast just the numerator: (float)(node + link * (stacks - 1)) / totalStack, (float)index / slices and (float)node / (stacks - 1). Each gives the same result, because the int divisor is promoted. I have to be careful that the cast still binds to the whole sum in worldStack, not just node. Otherwise the value changes. In stacksLoop I can keep parentheses around the equality test for clarity but drop the rest.

The same tidy-up applies elsewhere. uvScale and uvOffset can be built with new Vector2 directly. The 10000 limits lose their parentheses. The InverseTransformPoint assignments lose their outer parentheses. The mesh can be returned straight from its initializer. None of this should change output. A test should build a tube with fixed points, stacks and slices and compare vertices, UVs and triangles before and after, including the last ring, where U stays below 1, and the seam column, where index equals slices.